The menu code that charges the player for refilling oil, repairing cars one through five and buying cars two through five repeats the same two-step pattern every time. It reads "Coin" from PlayerPrefs into a throwaway local, then writes that value back minus the cost. These one-use locals (c, tC) clutter each branch and add noise to a file that is already long and repetitive. The aim is to tidy these deductions so each reads as one plain statement. Stored coin totals, analytics events, sounds and other PlayerPrefs writes must behave exactly as they do now.

Right now every spending branch in MenuManager follows the same steps. It sends an event through Client.SendEventHit, calls PlayPositive, then declares a local int (c in the oil refill and car purchases, tC in the repairs) holding PlayerPrefs.GetInt("Coin"), and finally calls PlayerPrefs.SetInt("Coin", local - cost). The cost is oilDamage for the refill, c1Damage through c5Damage for repairs, and the fixed 1000, 2000, 3000 and 4000 for cars two to five. The local is used once, right after it is declared, and never again, so it only lengthens each block.

This is a readability cleanup and nothing is broken. The same tidy-up is going on in nearby files: GameManager has locals that are assigned and never read (chosen, carPosInitial), CarInput reads inputsInt and never uses it, and both GameManager and DangerCheck use non-generic GetComponent and FindObjectOfType calls with casts where the generic forms would do. GameLogic also divides parkingTime by a hard-coded 3f where parkTime exists, so the slider now tracks the configured parking time. That last one is a real behaviour change, not only style. In this file, though, the work is purely mechanical. I'll fold the read into the write argument so each deduction becomes PlayerPrefs.SetInt("Coin", PlayerPrefs.GetInt("Coin") - cost).

I also thought about a bigger refactor: a shared helper that deducts coins, or one method that merges the five near-identical repair branches and four purchase branches. That would cut more repetition. But it changes the structure of the file and raises questions about where the affordability checks and the lock-image handling belong. I'd rather keep this step small and obviously equivalent, and leave consolidation for a separate, deliberate change.

Equivalence is easy to argue. Each removed local is assigned once and used only in the next statement, with nothing in between that could change PlayerPrefs, so reading inside the argument gives the same value. The order of other calls stays where it is. In the repair branches the CarNDuration write still comes before the coin deduction. In the oil branch the coin write still comes before Oil is set to 100. In the purchase branches the coin write still comes before CarN and ChosenCar are set. Because both the locals and the inline reads are int, there is no change in type or overflow behaviour. The checks that guard these branches stay as they are, and I'm not touching them. One small point in favour of inlining: it removes any chance of a stray c or tC being misread against other locals with similar names in these long methods.

Nothing outside these methods has to change. The names c and tC are local to their blocks, so nothing else refers to them. The other files in this pass are independent edits, and none of them depends on this one.

For tests, the useful thing to pin down is that each purchase and repair path still lowers "Coin" by exactly the expected amount. For example, buying car two from a known balance should leave the balance 1000 lower and set Car2 and ChosenCar. A repair of car N should subtract cNDamage and set CarNDuration to 100. An oil refill should subtract oilDamage and set Oil to 100. Running these against a known starting balance in an edit-mode test, or checking by hand in the editor, should show identical results before and after.